When a sharing request arrives already accepted, the received copy of the activity stays tentative. Choosing Share › Accept All Sharing Requests skips such shares entirely, so the user has no way to make that copy their own to work on. Accepting all requests should clear the tentative state of these copies too.

In the accept-all loop, a share is only handled when it is an Observer role or when the call is not restricted to FYIs. Within that, everything happens inside the check that Acceptance is not Accepted: setting it to Accepted, writing the "Accept Participation" notification and marking it for sync. A share that was accepted when it arrived never enters that branch. Its inherited copy therefore stays Tentative no matter how often the user accepts all. I want to keep the existing guarantee that an already accepted share writes no second notification and marks nothing for sync. So I'll add an else branch that looks up the copy with Activities.FindByActivityBaseIdOwner using the share's ActivityBaseId and ContactId. If the copy is found, I set Tentative to false. The lookup can return null, so I guard against that. I'll also update the comment so it says what now happens.

The existing leave-share test relies on a received copy marked Mine. I'll rename it and, before the Share(null) leave, assert that the copy is Tentative. Then I call AcceptAllShareRequests(false, false) and assert it is no longer Tentative, followed by the existing leave and Send/Receive check.